In the playing card list, the "remove card" row that appears at the top when that option is on piles up. Every time the list is rebuilt or cleared, the old row stays in the scene, so repeated refreshes leave extra rows behind. Clearing or rebuilding the list should leave no old remove-card row behind, and only one should exist at a time.

Right now both Clear and the rebuild path call pool.DespawnAll() and then items.Clear(). That only returns pooled instances. When showRemoveCard is true, the remove-card row is made with GameObject.Instantiate from Resources.Load("Prefabs/PlayingCardz5item"), not taken from the pool, and is only added to items. So despawning the pool never touches it. Clearing items just drops the last reference, and the GameObject stays in the hierarchy. Each rebuild with showRemoveCard set probably adds one more stray row.

I'll keep a dedicated removeCardRow field and set it right after instantiating. Both Clear and the rebuild then Destroy its gameObject and null the field before despawning the pool, and the null check covers the case where no remove row was ever made. I won't route it through the pool, because it comes from a different load path and likely has its own setup. Destroy is deferred to the end of the frame, which is fine here since the new row is a fresh instance. A test should rebuild several times with showRemoveCard on and check that exactly one remove row exists, and that Clear leaves none.